In CleanData, the flag that records whether the previous byte was a carriage return (0x0D) is named as if it tracked zero bytes. The name misleads anyone reading the CR/LF newline handling. The wanted outcome is a name that matches what the flag tracks, with behavior left exactly as it is.

CleanData walks the byte array and appends each byte that lies strictly between 31 and 180 and whose lowercased character appears in SafeValues. A 0x0D byte sets the flag. A following 0x0A while the flag is set appends Environment.NewLine. Any other byte, or any appended character, clears the flag. So the flag means "last byte was a carriage return," and it has nothing to do with zero. FoundZero suggests null bytes matter here, which sends a reader down the wrong path. I'll rename it to FoundCR.

This is a pure rename inside one method, so the logic stays the same: same branch order, same reset points, and the same MaxSize check that can run a little past the limit. Nothing outside the method uses the local, so no other file needs touching. Existing tests should still pass. One worth having pins that CR LF becomes a newline while a bare LF, or a CR followed by another byte, is dropped.